During the door-access download run, visitor device grants and door events the platform offers are never stored locally. The platform is also never told these records arrived, so it keeps offering them. Both kinds should be saved and confirmed like the other door data, so the local copy stays current and the platform stops resending them.

In DownloadModel, the generic branch picks a storage path by checking typeof(T) against each entity type. It collects the sync key of each item into ids and calls the matching sc.Update… method. DoorEvent has no branch, and VisitorDevGrant probably has none either. For those types a non-empty response gets nothing stored and only triggers the confirmation with an empty id list, which is what the comment above the DoorEvent download call admits. The entities also lack a key property, so each needs one: GrantID on VisitorDevGrant and RecordID on DoorEvent. The sync client needs UpdateVisitorDevGrant and UpdateDoorEvent, which upsert on those keys in the same way as the other Update methods.

I'm adding two typeof branches that follow the pattern of the DoorDevGrant branch next to them, instead of inventing a generic reflection path, so the dispatch stays consistent. Once that is in, the outdated comment on the DoorEvent call is wrong and should go. A test should offer one of each record, run the download task, and check two things: both keys appear in the confirmations, and the stored rows have HaveUpdate 0.